The square-by-square slide transition reveals one square too many. At 0% one square of the next slide already shows through, and at every later step one extra square is revealed. The revealed share should match the transition percentage exactly, starting from nothing at 0%.

Each rect in rects becomes a black GeometryDrawing. It goes into groupOn when index is strictly greater than Percent * rects.Count / 100, and into the other group otherwise. Because a GeometryGroup fills EvenOdd, each square added to a group is cut out of that group's full-tile rect, so membership decides which slide shows through that square. The strict comparison sends index equal to the cut to the outgoing side. At Percent 0 that means index 0, so the next slide shows through one square before the transition has started. At Percent 40, where the cut is 90, indexes 0 to 90 are revealed, which is 91 squares instead of 90. The existing comment also describes the extra square as intended.

I'm switching to >= rather than subtracting one from the cut, so the cut stays a plain count of revealed squares. At Percent 100 the cut equals rects.Count, and every index is below it under either comparison, so the end state does not change. I'm also rewriting the comment to explain the EvenOdd cut-out. A test should check that at Percent 0 every square lands in groupOn, that at Percent 40 exactly the indexes below the cut are on the outgoing side, and that at 100 all of them are.